Some test methods in the unit-conversion tests under the BuCo.Tests.Utilities namespace use underscore-separated sentence names. The rest of the suite probably uses PascalCase. This mix makes test runner output and the code style inconsistent, and style analyzers may flag it. The tests should follow one convention, PascalCase, and keep testing exactly the same behaviour.

Three tests in this class use snake-style sentence names: the one that checks stored Celsius values shown in Fahrenheit and read back, the one that compares a unit declared in XAML with one built in code, and the theory that expects a FormatException from GetUnitValueFromString for non-numeric text. The test bodies, the Fact/Theory attributes and the InlineData cases stay untouched. Only the method identifiers change, to PascalCase versions that keep the same words, so each name still reads as a sentence.

Renaming is safer than adding an analyzer suppression for test projects. A suppression would leave two conventions side by side. xUnit discovers tests by attribute, not by name, so nothing else in this file needs to change. The other changed files probably apply the same renaming to other test classes, and I still need to check whether any filters, CI scripts or docs refer to the old names. No new test is needed, because the assertions stay the same and the existing tests should keep passing under their new names.